In the upgrade tree widget, hidden upgrade nodes still take part in navigation, so moving between nodes can land the selection on an icon the player cannot see. Navigation should only ever consider nodes that are actually visible, so the selection never disappears onto a hidden node.

Right now the loop over the first m_numUsedIcons entries of m_iconPool adds every pooled icon's GameObject to activeNodes. It does this whether or not the icon is shown, and the existing comment even says hidden nodes are counted on purpose. The foreach over activeNodes then uses that list for navigation, so a hidden icon can end up as a neighbour or selection target. The simplest fix is to filter at the point where the list is built. I only add a node when its gameObject.activeSelf is true, and I update the comment to match.

I'm choosing activeSelf over activeInHierarchy because the question is whether the node itself was hidden. activeInHierarchy would also return false if the whole widget were inactive, and that could empty the list for unrelated reasons. The list still avoids repeated GetComponentsInChildren calls. One edge case still needs a look: if every node is hidden, activeNodes ends up empty, and I should check that the navigation code tolerates that. A test should hide some icons within m_numUsedIcons and confirm that no navigation link or selection resolves to them, while visible nodes keep linking to each other.